When a tool is opened, the opacity and blur checkboxes do not reflect its saved settings, so a tool that already has opacity or blur shows them as unchecked. Separately, rendering fails when the blur is as large as or larger than the mask. Both should behave sensibly.

In the update routine I set `updating = true` and then enable `pOpacity` and `pBlur` from `chbOpacity.Checked` and `chbBlur.Checked`. Nothing sets those checkboxes from the tool first, so their state is probably whatever was left over from before. I'll derive them from the tool: checked when `tool.Opacity != 0` or `tool.Blur != 0`. I set them while `updating` is true so the panel enabling that follows sees the right values. I still need to check whether the checkbox change handlers ignore events while `updating` is set; otherwise setting them here could write back into the tool.

In the crop-mask step, the `crop` bitmap is sized `mask.Width - blur` by `mask.Height - blur`, clamped with `Math.Max(..., 0)`. When blur reaches the mask's size that gives a zero dimension, and creating a Bitmap with a zero width or height throws. Clamping to 1 instead keeps it a valid one-pixel bitmap, which is simpler than special-casing large blurs. Tests should cover blur equal to and larger than the mask size, and loading a tool with nonzero opacity or blur and checking that both checkboxes come up checked.